The guild dominion, guild war and squad screens read and write values on the guild dominion record, the guild war troop entry and the squad member record under names those records do not offer. Some of these values already exist under other names. Others, such as the guild's capital land, the sign-up and buff periods and a member's level, grade and power, are never sent by the server and have nowhere to live. These screens need to build and work with the shared data records without renaming fields throughout the screens. Changes a screen makes to a troop entry must also stay in place.

Today stGuildDominion exposes its parsed fields through renamed properties such as guildWarApplyTime_ over nAttReserved and noticeMessageSS_ over strNotice. stSquadMember does the same, with def over SumDEF and type and RacingState over State. I will follow that pattern. I add pass-through properties that name existing storage: submitTime_ over timeEndDate, charNo and m_MongoMemberID over guild, str and sLeader over SumATT, fSkill over SumHP, and troopId over WeaponIndex. Several aliases share one field, so writing one changes the others. That is intended, but a test should pin down that round trip.

Some values are not in the lands reply or the squad reply, so an alias cannot cover them. For those I add plain public fields that the screens set themselves, and a comment says so. corpsCapital is a property over guildMemberCapitalIndex_, where 0 means no capital. Since ParseSCV never writes these fields, they keep their defaults after parsing. A test should check that parsing leaves them untouched.

GuildWarTroopsInfo is a struct now. A screen that takes an entry out of a list, or passes one around, and then changes it is probably changing a copy, so the change is lost. Turning it into a class gives reference semantics and fixes that. Adding an index-based write-back at every call site would also work, but it is more fragile. The costs need a look. Any code that copies an entry and expects the copy to stay independent will now share state. A default value is now null instead of a zeroed entry, so every place that declares one without constructing it must be checked. A test should confirm that changing an entry in a list sticks.